The login form does not build: after it validates the user, it still calls the old helpers for loading system parameters and reading the workstation info, and those helpers no longer exist under the names it uses. Login needs to call the current global routines again. It also needs a per-form counter of login attempts, so the program compiles and a user can get into the main window.

After it validates the user, frmLogin loads parameters by calling RevisaNetParametros and then GlbNetParametros. It declares the company and branch tables, runs aTipoSucursales, and then calls GlbInfoEquipo before the optional connection update. The parameter check and the workstation info routines now appear to live as Global_revisa_parametros and Global_get_informacion_equipo, so the old names probably no longer resolve. I'll point both calls at the new names and keep the call order. GlbNetParametros stays as it is because it wasn't renamed. I'm not adding wrapper aliases under the old names, since that would keep two names for the same thing alive.

The form also needs a field to count login attempts. I'm adding it as the integer IntentosLogin, next to sIni. Whatever reads it or limits attempts still needs a look. A test should log in as the seeded admin/admin, then check that MdiPrincipal opens with the company list, the user label, and the menu panels that match the profile's access rows.